The check that spots three collinear points when breaking a curve into segments calls the three-point angle helper with arguments bound by parameter name. Those names are being reworked as the support helpers are reorganised, so the call should stop depending on them. The vertex must stay first and the absolute-angle flag stay on, so straight runs still add only their end vertex.

Right now the decurving loop in SupExtCurve asks SupExtMath.Angle3P for the angle at MidPnt between BegPnt and EndPnt. It names each argument: ExtPoint, StrPnt, EndPnt and IsAbsPnt. If the angle is within 0.0001 of 180, the segment is treated as straight and no CircularArc3d is built. The helper's signature is being reworked along with the point helpers, and calls elsewhere are being qualified with their module names. A call that binds by parameter name is the brittle one here, because it probably stops compiling or binds wrongly as soon as a name changes.

I'll pass the arguments by position in the same order: vertex, start, end, then True. That matches how CircularArcBy calls it. That caller now also passes True explicitly instead of relying on a default. I could rename the named arguments to whatever the new names are, but passing by position is simpler and matches the other callers. A test should check two cases. Three collinear points should give only the end vertex. A bent triple should still produce arc points, as long as its bulge is not close to 1.